The workbook settings object exposes the "dates count from 1904" flag through an accessor named `qqa()`. Nobody reading a call site can tell that this boolean picks the date epoch used when turning dates into serial numbers and back. Date comparisons, absolute value and the numeric conversion helpers all pass this flag, so misreading it can silently shift dates by the epoch offset. The accessor should have a self-describing name, and every caller across the formula and array code should use that name, with no change in behaviour.

Right now the array routines in the `Arrays` namespace convert DateTime operands with `SpreadsheetUtils.DateToDouble(value, book.GetSettings().qqa())`. The cases are DateTime paired with Double, Double paired with DateTime, and DateTime with DateTime. The elementwise absolute-value loop also passes `qqa()` into `Calc.MathOps.AbsoluteValue`, and it returns the first `ErrorValue` it meets. In every one of these calls the argument is the workbook's 1904-date-system flag. The name hides that, so a reviewer cannot check that the epoch setting reaches each conversion.

I am giving the accessor a descriptive name, `Is1904DateSystem()`, rather than adding a wrapper next to `qqa()`. Keeping both would leave two names for one flag, and new code could keep picking up the opaque one. Renaming means every call site has to move at once. That covers this file and the evaluators in `Formulas3` and `Formulas5`: `DoubleToDate`, `DateToDouble`, `FormulaHelpers.ConvertToDouble`, `ToFlooredNumber`, and the row/column and distribution argument handling. Other files probably call it too, so I need to search the whole project and let the compiler catch any call I miss. The settings class itself also needs its declaration renamed, and I still need to look at that. I must not touch the conversion logic, the control flow or the early return on error.

Behaviour should not change at all. A test should compare a DateTime against a Double under both the 1900 and 1904 settings and check that the serial numbers differ by the expected epoch offset. It should also check that the absolute value of a date still respects the setting.